The agent's database download and its self-update download both fail against servers that only accept TLS 1.2 or newer. The client pins its HTTPS connections to TLS 1.0. Both downloads need to work against modern TLS servers, or agents can neither fetch data nor update.

Right now both download paths set ServicePointManager.SecurityProtocol to SecurityProtocolType.Tls before starting the WebClient. One is the downloadDbFile request keyed by ykiho, the other is the agentDownload request for ElmetroAgentUpdate.exe. That value restricts the handshake to TLS 1.0, so a server that only offers TLS 1.2 refuses the connection. I could OR in Tls11 and Tls12, but that pins a fixed list again and will go stale. I'd rather set SystemDefault, so the OS or runtime picks the highest protocol it supports. This probably needs a framework that has that enum member, which is worth checking. The certificate validation callback stays as it is.

Both call sites set the same process-wide value, so I change both together. Any other place in the project that still assigns Tls also needs a look. A test should run the agent over https against a server that only accepts TLS 1.2 and confirm that a newer updater gets downloaded and started.